The DownloadFile class in MameCompiler64 has misleading names. The constructor parameter and field called "fileName" actually hold the URL being downloaded, and the one called "destinationFolder" is the full path of the output file, not a folder. A maintainer reading or calling the constructor can easily pass a folder where a file path is expected, or a bare filename where a URL belongs. The names should say what each value really is. Download behaviour must stay exactly the same.

Right now DownloadFile stores two constructor arguments as m_fileName and m_destinationFolder. Their use tells a different story. m_fileName is passed to GetParentUriString to build the Referer header and to WebRequest.Create, so it is a URL. m_destinationFolder is opened with new FileStream using FileMode.OpenOrCreate and then truncated with SetLength(m_startPos), so it must be a file path. If a caller took the name literally and passed a directory, opening the FileStream would fail. The download logic is fine; only the names are wrong, and they invite that mistake.

I'm renaming the field and parameter pair to m_url/url and m_destinationFile/destinationFile. This also updates the constructor assignments, the Referer header call, the request creation, and the FileStream construction. m_extractFolder and m_startPos really are a folder and an offset, so I'm leaving them alone. I could add a doc comment to the old names instead, but renaming fixes every place the names are read, including IntelliSense at call sites. The types and parameter order stay the same, so positional callers still compile. Any call site using named arguments such as fileName: or destinationFolder: would break. I still need to search the project for those, and for any other code that reaches these fields by name. While I'm there, I should check that each caller really passes a URL and a full file path.

Nothing at runtime should change, so a test only needs to confirm that behaviour matches. When the class is built with a URL and a destination file path, the request should go to that URL with the Range header set from startPos. The output should land in that exact file, truncated to startPos and then appended to, with the Referer derived from the same URL.